Loading an encrypted or local asset bundle can fail without anyone being told. A missing file, a file that cannot be decrypted, or bytes that do not form a valid bundle only produce a log line or a "loaded" result with no bundle. The caller's failure callback never runs, and the task can sit in the loading list forever. Also, a download that times out can later report on a different resource once its pooled task has been reused. Every failed load should reach the failure callback exactly once and release its task. A timed-out request should never affect the next load.

In the local-file branch, the code reads the file and runs it through UFEncrypt.DecryptDES. It then sets the status to Loading and starts CoroutineCreateAssetBundle. If the read or decrypt throws, the catch block only logs. No failure callback runs and the task is never handed back, so it stays in the loading list. If the decrypt returns null instead of throwing, which is probably how a bad key or corrupt data shows up, the null buffer goes straight into bundle creation. When that creation finishes, m_loadedAssetBundle is taken as-is, m_loaded is set and OnLoaded fires even if the bundle is null. In each of these cases I want InvokeOnFailedCallback followed by m_loadMgr.OnLoadFailed(this), and in the bundle-creation case the coroutine should stop with yield break.

The WWW path has a subtler bug. On timeout, Update fails the task and it goes back to the shared pool. The original coroutine is still waiting on its request. When it resumes, its only guard is m_www != null. A reused task has a fresh m_www, so that check passes, and the stale coroutine reads the new request's state and reports it. Stopping the coroutine on timeout is one option, but it would mean tracking the coroutine handle. Simpler: keep the request in a local at the start and, after the yield, go on only if m_www is still that same object. On retry, the old request should be released before StartLoad builds a new one, so it does not linger. The Update comment should also say that the stale coroutine now reports nothing.

Tests should pin down two things. First, a timed-out download followed by a new download must not answer early, must get its own bytes, and the slow request's late reply must be ignored. Second, an encrypted bundle loads with the right key, while a missing file and a decryptable-but-invalid bundle each reach onFailed. The manager's loop over the loading list probably needs checking too, since tasks may now remove themselves from it mid-iteration.